Several forms carry event handlers named after other forms. TestModeForm's closing and shown handlers are called MonitorForm_*. The settings forms use FlashForm_FormClosing. A text box uses textBox1_TextChanged. These names mislead anyone reading or debugging the code. Each handler should be named after the form or control it belongs to, and behaviour should stay the same.

TestModeForm's designer code wires FormClosing and Shown to MonitorForm_FormClosing and MonitorForm_Shown. The names are probably left over from copying another form. The closing handler checks CloseReason.UserClosing. The Shown handler checks PrisalinBoxDevice before doing its work. Neither body needs to change; only the names are wrong. AdvancedSettingsForm and BluetoothSettingsForm both use FlashForm_FormClosing, and textBoxCanalName's TextChanged uses textBox1_TextChanged. I am renaming each to Form_Event or Control_Event form, such as TestModeForm_FormClosing, TestModeForm_Shown and textBoxCanalName_TextChanged. That matches what the Windows Forms designer would generate.

The designer subscription and the method definition live in separate partial-class files, so each rename has to change both together. If one side is missed, the build fails. Both handlers are private to their own class, so nothing outside the class should reference them. I still need to search for any other use of the old names. No test is really needed beyond a clean build. Opening and closing each form should still hide it on user close and run the Shown logic as before.